The small map preview in this form still draws with line and point style names (ltOMS, ptGEO, ptTEXT) that the other map-preview forms have stopped using. Those forms now all use one set of styles from kiGeom: solid lines, solid vertex points and invisible-marker label points. This form should use the same styles so that it builds against that set and its preview looks like the rest. It should keep drawing the background contour in silver, the current contour in its status colours, and the labels with their text.

The form fills `ctrlMapSmall` in two places. First comes the silver background: each `geomSegmentItem` in `arrSG` is added with `AddSegment`, and its start and end points are added with `AddPoint`. Label points are then added under negated ids (`-1 * id`). Later the current contour is drawn. Segments there are coloured by `segStatus`: `cl` when the status is `stNew`, otherwise black. Points go through `LSetup.GetText`. Every call passes a style from `kiGeom`. Segments get `grLineType.ltOMS`. Vertex points get `grPointType.ptGEO` as the default argument to `LSetup.GetTypePoint`. Label points get `grPointType.ptTEXT`.

The other preview forms are moving to a single vocabulary. Where they used `ltNormal`, `grSolid`, `Solid` or `gltBorder`, they now use `ltSolid` (and `ltDot` for the break style). Their vertex defaults go from `ptNormal` or `grPoligon` to `ptSolid`. Their label defaults go from `ptNote` or `grText` to `ptInVisible`. This form is the odd one out. Its three names match none of the others. It probably stops compiling once only the common names are left, and if it does compile, its drawing would drift from every other preview.

So I map each old name to its role. The segment style becomes `ltSolid`, which matches how the sibling forms draw ordinary contour segments. The vertex default becomes `ptSolid`. The label default becomes `ptInVisible`, which matches the sibling forms' `-id` label calls. I do this in both drawing blocks: the background pass and the current-contour pass. I considered adding aliases such as an `ltOMS` member equal to `ltSolid`, or passing raw casts. Aliases would keep the old, inconsistent names alive in the shared enum. Casts would hide a semantic mapping behind numbers. Using the common names directly is clearer and matches what the other forms do.

The label mapping needs the most care. `ptTEXT` suggested a point drawn as text. `ptInVisible` reads as "no marker". The labels must still show their text, which is passed alongside `GetBX`/`GetBY` and `GetText`. The sibling forms make the same swap for their label calls, so the control probably draws the caption and hides only the marker. I still want to check how `ctrlMapSmall` treats `ptInVisible` before I rely on that. The value is also only a default to `GetTypePoint`. If `LSetup` holds a stored type for a point, that type probably wins, so the change mostly affects points with no saved setup. Whether saved setups hold any of the old values also needs a look.

Nothing else in the calls changes. The colours stay as they are: silver for the background, `cl`/black and `cl1` for the current contour. The comment about `ptExist` points being black still describes the colour logic. Ids, the `"pnt"` keys, the `double.MinValue` placeholders, `GetPointer` and `GetAngle` are all untouched. I should search the rest of the file for any other use of `ltOMS`, `ptGEO` or `ptTEXT`, and check whether anything compares against those names when reading a type back.

For testing, I first want the form to build against the current `kiGeom` enums. Then, on a parcel with a background and a current contour, the preview should show the following:
- silver solid background segments with solid vertex markers;
- current-contour segments coloured by status as before;
- label points whose text appears at the `GetBX`/`GetBY` offset with no marker symbol.

A point that has a stored type in `LSetup` should still be drawn with that stored type and not the new default.